In the Feature Center, on the Hierarchies (XPO) list view for Hierarchy3, deleting the focused node leaves no node focused. The first click on another node after that should focus it, as clicking normally does, and node 1, which was expanded earlier, should stay expanded. Without this, the tree list loses track of the user's selection and layout right after a Delete.

The tree list keeps its focused key in a hidden field named Xaf$TreeList and reacts to "focus:" and "expand:" event arguments posted to it. After Delete removes the focused object, that key no longer points at a live node. Probably the focus handling either ignores a click when the stored key is empty or stale, or the view is redrawn from scratch on that path and the expanded state of 1 is dropped along with the focus. I still need to check where the focused key and the set of expanded nodes are restored on postback. The fix should treat "nothing focused" as an ordinary starting state: take the clicked key as the new focus and keep the expanded set as it is, rather than resetting the tree when the old focus is gone.

The test should rebuild the situation from scratch. It expands 1, adds a child X63 under 1 through the XPOIHierarchyNodeObject detail view, leaves and returns to the list, focuses X63 and deletes it. Looking up 1_1 by its focus link only works if 1 is still expanded, but a failed lookup just yields an empty key, so that lookup alone does not check that the expansion survives the Delete. Posting focus for 1_1 must then leave the hidden Xaf$TreeList field holding 1_1's key.